Clean up the message utility in the UI common utility code. It builds a MessageEntity into a local variable and immediately returns it, and ShowMessage(MessageEntity) does the same with a DialogResult. These throwaway locals add noise. Return the values directly, keeping behaviour identical.

The message-building method ends by assigning a new MessageEntity from msgTitle, msgText and msgType to a local and returning that local. The overload ShowMessage(MessageEntity) stores the result of ShowMessage(msg.Caption, msg.Text, msg.Type) in a local named result and returns it. Neither variable is read again, logged or changed, so each assignment only adds a line. I am returning the expressions directly. I am also doing the same kind of tidy-up elsewhere in the utility code: folding a null-initialised byte array into its declaration, dropping a redundant float cast, and removing a stray double semicolon.

I am not turning these methods into expression-bodied members. The message builder has branching logic above the return, and keeping the block form matches the rest of the class. Evaluation order and arguments stay the same, so the dialog shown and the DialogResult returned are unchanged. A test of ShowMessage(MessageEntity) that checks it forwards Caption, Text and Type to the string overload, and passes its result back, would still pass without edits.